Listing servers through the NetServerEnum wrapper is unreliable. The resume handle is passed by value, but the native API expects a pointer it can read and update. Server enumeration should work correctly, including when the API reports that more data is available.

The P/Invoke declaration for NetServerEnum takes resumehandle as a plain int, and the call site passes it by value. The native signature expects a pointer to a DWORD that it reads and writes. Passing an integer where a pointer belongs means the API sees the value itself as an address. With a zero handle that is probably treated as "no resume handle", but any other value is dereferenced. Either way the updated handle never reaches managed code. The loop still reads entries when ERROR_MORE_DATA comes back, so the handle matters if enumeration is meant to continue.

Declaring the parameter as ref int makes the marshaller pass a pointer to the managed variable, and the call site has to use ref to match. An IntPtr parameter would also compile, but it pushes pointer handling into the caller for no gain. Other callers of this extern, if any, probably need the same update. A test should enumerate servers and confirm that the call succeeds and that resumehandle holds a valid value afterwards.